The prompt-building code has a local named `known2` for the list of people whose secret roles the prompted person knows. The name says nothing about what it holds, and it reads like a leftover counter. Give it a name that describes its contents, so the prompt code is easier to read and maintain. What the prompt produces must not change.

In the block of Prompts that lists the other people whose roles are secret, not public, and known to this person through ScenarioEngine.KnowsRole, the result goes into `known2`. The next line checks its count and joins the handles and role names into the "SECRET ROLES YOU KNOW" line. The trailing digit suggests a second copy of something, but nothing in that block is the first copy. That makes the reader hunt for a twin that isn't there. I'll rename it to `knownSecretRoles`, which says what the list is. The related files use the same style of descriptive names, such as `handle`, `name` and `handlesInUse`.

This is purely a rename. The filter, the `{ Secret: true } r` pattern, and the output format stay exactly as they are. The name is local to one statement and its single consumer, so no other code depends on it. Before renaming I should check that `knownSecretRoles` doesn't clash with another local in the same method scope. No new test is needed. An existing prompt snapshot test, if there is one, should still produce identical text.